The HUD hard-codes the touchdown limits it uses to colour the speed and tilt readouts: 2 m/s vertical, 1 m/s horizontal and 10 degrees of tilt. These should come from the one shared definition of the landing limits. Then the green readouts always match what the game accepts as a safe landing.

HudView turns the vertical speed readout green when Math.Abs(vr) is at most 2, and the horizontal one green when Math.Abs(vt) is at most 1. Otherwise each goes Warn above 200 m and Bad below. Tilt is green within 10 degrees, else Warn. These literals repeat values that other parts of the project use too. The close-up's tilt limit lines are also drawn at 10 degrees. If the landing rules were tuned, the HUD could quietly show green for a touchdown that then fails. I am moving shared numbers into the constants class C across the views. So here I use C.LandingMaxVerticalSpeed, C.LandingMaxHorizontalSpeed and C.LandingMaxTiltDeg, the same tilt constant the close-up will use.

I keep the 200 m warning threshold and the ±0.05 degree L/R dead band as they are, since neither is a landing rule. The comparisons stay inclusive. A test should check that a speed exactly at the limit shows Good. It should also check that the HUD thresholds equal the values the landing check itself uses, which still needs a look to confirm it reads the same constants.